When someone starts manual channel logging and a test then runs, the test shares that recording. When the test finishes, the recording stops, so the manual log ends early even though the user never asked to stop it. Manual logging should keep recording through any tests that start and finish during it. It should end only when the user stops logging.

Today ChannelLoggingProcessManager keeps a single recording, tracked by _active. Starting a test while manual logging is running reuses that recording. When the test ends, the private StopLogging(DateTime testDataTimestamp) overload builds a "channelslog" file name from the test timestamp and calls StopLogging(logFileName) regardless. That tears down the manual recording the user still expects to be running. The root problem is that the manager cannot tell who owns the recording: manual logging or a test.

The smallest fix I see is a _manualLogging flag. It is set after StartLogging in the manual start path and cleared in the manual stop path just before StopLogging(logFileName). The test-end overload returns early while the flag is set. I prefer this to reference-counting owners, because only one recording exists and manual logging always outlives a shared test by design.

Edge cases to check. A test may start first and manual logging start during it. The manual start path probably returns early when already _active. If it does, the flag may never be set, and that path needs a look. The class doc comment should say the shared recording runs until StopLogging.

Tests should cover three things. In manual-then-test, the test's end leaves logging active and writes no file. Manual stop then produces the file and LoggingStopped. A test on its own still stops normally.